The State base class exposes core operations under meaningless one-letter names: a() switches state, E() blocks or unblocks input, j() requests a bundle, M() ignores a failed bundle. Call sites across the race, menu and init states are hard to read and easy to misuse. The methods should have descriptive names, and every caller should use them. Behaviour stays exactly as it is.

In the racing state, a() is how we leave for StateGameRaceFinished or StateGameRaceRestart, and E(true) blocks input just before StateGameRacePaused is pushed. E(false) unblocks it again in OnChildAttached and during setup. Reading a() or E() alone tells you nothing, and the doc comments on State are the only clue. a() sets pendingSwitch; it does not switch immediately. E() sets inputBlocked. I'm renaming them to SwitchState and SetInputBlocked, j to RequestBundle, and M to IgnoreFailedBundle. Where a caller makes other cryptic calls, such as AssetBundleManager.aG and the ConfigLoader and Localizer loaders in StateInitLoad, I'm giving those descriptive names as well. I'm renaming rather than adding wrapper aliases, because keeping the short names would leave two spellings for the same operation.

Bodies stay untouched, so behaviour can't drift. The risk is a missed caller. This includes calls on another state, like parentState.a() in the paused menu and state.a() inside the transition helper's timer callbacks. The compiler should catch any leftover a(), E(), j() or M() calls, but I'll still search, including for reflection or string-based lookups. Tests should confirm that the racing → paused → resume flow still blocks input during the pause and unblocks it afterwards. They should also confirm that restart and finish transitions still land in the right states.